Asking the asset manager for a "MAIN/" prefab, with the def asset type, only works when the prefab is packed in a bundle. A prefab that exists only as a plain resource, such as "MAIN/Bare.prefab", should load too, so the two kinds can be mixed during development.

The existing test already shows "GUI/Panel" and "MAIN/Packed" resolving through GetAsset<GameObject>(..., AssetType.def), with "Packed" coming from a bundle. Probably the "MAIN" lookup path only consults bundle entries and gives up when the name is missing there, while other prefixes already try the loose resource location. I'd rather add a fallback to the plain resource for the missing case than change the lookup order for everything. The bundle should stay first, so "MAIN/Packed" keeps loading from its bundle and existing behaviour doesn't shift. The fallback has to add the ".prefab" extension the same way resource names are stored. Whether the lookup path is shared with other prefixes still needs a look.

The test registers "MAIN/Bare.prefab" through Res and Prefab, then asserts that "MAIN/Bare" returns a GameObject named "Bare". The assertions around it still pin down that bundled lookups are unaffected.